The firmware-delivery status vocabulary is inconsistent. The CDS web service, the provider, the manager web app and the printer agent each refer to delivery states by different names, such as NonexecUnfinished, DELIVERY_OK, UPDATE_WAIT, Completed and Timeout. Components that read the same stored delivery record can therefore disagree about what state it is in. One shared set of status names should be used everywhere: New, Receiving, Received, DeliveryWait, WaitCom, Updating, Complete, Error, Cancel, PreDeliveryError, UpdateUnnecessary and NotExist. Operator and time-setting values should also be unified (Cds/User, Immediate), so every side interprets the same stored states the same way.

In this service class, every early exit from the delivery-preparation path calls CreateAndSaveNonexecDeliInfo to record a non-executed delivery. These exits cover device product lookup, excluded components, rule file, update firm data, the enable flag and setUpdateFirmComponent. Each records DeliveryStatus.NonexecUnfinished with the failing response. The "already up to date" case records NonexecUpToDate. The version-down case builds a business error with code 20u and records it as NonexecUnfinished too. The timeout sweep collects deliveries in Delivery, DeliveryInProgress, DeliveryToSkipped or NonexecDeliveryToSkipped. It then sets each one to DeliveryTimeout with result code 18u or another code. New reservations are created with TimeSettingsType.Always, OperatorType.Rusc and status Delivery.

The problem is that these names do not line up with the names other components use for the same rows. The reservation reader looks for RESERVATION_DOWNLOAD_WAIT and RESERVATION_UPDATE_WAIT. The agent polls for DELIVERY_ACK and DELIVERY_OK. The update-end handler writes Completed and Failed. The provider marks rows Timeout. The shared DTO enum is being collapsed to one vocabulary, so this file has to move to it. I need to map each old meaning onto the new member instead of doing a blind rename.

The mapping I settle on works like this. Every pre-delivery failure becomes PreDeliveryError. That is a distinct state the agent already reports as a failed status lookup. "Nothing to update" becomes UpdateUnnecessary. The pending states checked for timeout become New, Receiving, DeliveryWait and WaitCom. Those are the same waiting and in-flight states the other components now create and poll on. Timeout no longer has its own status. A timed-out delivery becomes Error, and the result code (18u or the alternative) is what tells it apart. The provider's bulk timeout path makes the same choice. I considered keeping a separate timeout member, or adding aliases so the old names keep compiling. Both would leave two spellings of one state, and that is exactly the drift being removed. A conversion layer per component would have the same problem. New reservations get TimeSettingsType.Immediate, OperatorType.Cds and status New. The non-executed record builder also uses Immediate and Cds, since the delivery service is the operator acting here.

There are edge cases. Folding timeout into Error means any screen or query that used to filter on a timeout status must now look at ResultCode. That still needs a look in the manager UI and in reports. The comment in the timeout check says finished or already timed-out deliveries are left alone. That still holds, because Error and Complete are not in the checked list. The version-down branch still returns the business-error response only when saving the record succeeds. Only the recorded status changes. The provider casts stored integers to DeliveryStatus, so existing rows in the database are probably numeric. I need to check whether the new enum's numeric values match the old meanings, or whether a data migration is needed.

Other places have to change with this. These include the reservation reader, the start-update and update-end handlers, the provider's timeout update, the manager's cancel and in-progress queries, the register check, and the agent's polling switch. Stale comments, such as the one still mentioning UPDATE_WAIT, should be reworded as they come up.

Tests should check several things. Each early-exit path saves a non-executed record with PreDeliveryError and the original result code. The up-to-date path saves UpdateUnnecessary and returns success. Only New, Receiving, DeliveryWait and WaitCom deliveries past their deadline become Error with the expected result code. A newly created reservation carries New, Immediate and Cds.